The camera control misbehaves in two cases. Jumping the preview zoom across several levels, for example from Level1 to Level4, applies the wrong zoom value. Opening a camera hosted in a Panel rather than directly on a Form fails. Both should work, and tests should cover them.

When zooming in, the zoom handler switches on `nOldZoom`, so the value it writes depends on where it started, not where it is going. A jump from Level1 to Level4 hits the Level1 case and stores the Level2 value (25) instead of Level4's. Switching on the step just below the target (`nCurrZoom - 1`) when zooming in, and just above it (`nCurrZoom + 1`) when zooming out, picks the right case for any jump size. Setting Level1 while already at Level1 should leave zoom at 0.

Open casts `this.Parent` straight to `Form`, which probably throws when the parent is a Panel. Using `FindForm()` walks up to the real form, and I treat a missing form as bordered. The test should assert zoom stays 0 after Level1, becomes 100 after Level4, and that a camera inside a Panel on the form logs "camera open".